When autoSize is on, the rotated-text control sizes itself to only half of the rotated text's extent, so the text gets clipped. The control should grow to fit the full rotated text in both width and height, so that nothing is cut off.

With autoSize on, the paint code sets Width and Height to the largest absolute X and Y of txtPointA and txtPointB. The existing comment explains that these corner offsets are only half of the rotated text's extent in each direction. The points are probably measured from the center of rotation, so the full extent runs from minus that offset to plus it. Using the bare maximum therefore gives a control half as big as the text needs. The direct fix is to double the maximum offset. I also want to round up with Math.Ceiling instead of letting the int cast truncate, because truncation would still cut off up to a pixel at the edge.

Setting Width or Height can trigger another paint. The new size comes from the same text points each time, so a second pass should settle on the same values and not keep growing. I still need to check this. I also want to look at how txtPoint is placed later in the method, to make sure the text is centered in the larger area.

A test should pin down two things. At 0° the control's width should at least match the measured text width. At 90° the width and height should swap.